The account listing screen no longer builds because it reads the cli_centr_411 setting through a qualified name that points at the wrong place. It should compile again and still choose the 41110000 or 41010000 client query depending on that setting.

Right now the branch that picks between the two query texts tests BraleZo.ComptaPaye.COMPTA.Class_parametres.cli_centr_411. That name does not resolve, so the whole screen fails to compile. Class_parametres probably sits directly under BraleZo.ComptaPaye rather than in the COMPTA sub-namespace, and I should confirm that before editing. Several other types the project expects in COMPTA are also being supplied now, so the project is probably being brought back to a building state piece by piece.

I will fix the qualifier in place instead of adding a using directive and writing the bare class name. Keeping the full path avoids any clash with a similarly named type in COMPTA and leaves the rest of the file untouched. Both query variants stay as they are, and they still have to return the same columns, because the grid band and the code index them by key. A check should confirm that the project builds. It should also confirm that setting cli_centr_411 selects the 41110000 subquery while clearing it keeps 41010000.